The media settings page no longer builds against the current `MediumCompatibility` enum. The media status panel names compatibility members that are not in the enum: `Ethernet`, `GprsDialUp`, `GsmDialUp`, `GsmSms`, `PstnSms`, `Pstn` and `Sms`. Each status control on the page (Ethernet, GPRS dial-up, GSM dial-up, GSM phone, PSTN phone, PSTN dial-up, SMS) should be bound to its correct medium again. Settings-change tracing should also pick up the current user the way the page exposes it.

The settings page builds an array of `MediaStatusHelper` instances. Each one pairs a status control, such as `msEthernet` or `msPhoneGSM`, with a `MediumCompatibility` value. The values it uses do not match the enum's names, which are `NativeEthernet`, `GPRS`, `DialUpGSM`, `PhoneGSM`, `PhonePSTN`, `DialUpPSTN` and `SMS`. The image map in the media user control needs renames to the same members. I map each control by meaning rather than by position. The dial-up controls get the `DialUp*` members and GPRS gets `GPRS`. The phone controls `msPhoneGSM` and `msPhonePSTN` get `PhoneGSM` and `PhonePSTN`, and `msSMS` gets `SMS`. Swapping `DialUpGSM` with `PhoneGSM` would still compile and show the wrong status, so a test should assert each control-to-medium pairing. The order of the array stays as it is; the comment says order only affects processing order.

In the trace call, the user is taken from `Session["WebUser"] as User`. I switch to `this.User`, which probably is how the page exposes the signed-in user now. I still need to check that its type is what `UserAction.Instance.Trace` expects. I also need to check what it returns when no one is signed in. The comment above it describes the session cast yielding null, so it probably needs a look once the source changes.